The 3D view creator tests reach several private steps of ThreeDViewCreatorUtils (picking the element on screen, building the cropped box around all rooms, and setting halftone for the picked category) through reflection, naming each method by string. A renamed or mistyped method compiles fine and only fails when the test runs, and each boolean result has to be cast from object. The tests should call these steps like any other method, so the compiler checks names, arguments and return types, and the tests keep following the command's sequence when the creator's code is refactored.

Right now the test class has a small Call helper that looks up a method by name with GetMethod, using Instance, Public and NonPublic binding flags, and invokes it with a params object array. PickedAndBoxed uses it for PickElementOnScreen and InitThreeDCroppedBondingBoxAllRooms. The full-flow test uses it for those two and for SetHalftonForPickedObjectCategory with false. The failing-rooms test uses it to rerun InitThreeDCroppedBondingBoxAllRooms. Where a result matters, the object that comes back is cast to bool. If a name is wrong, GetMethod returns null and the test dies with a NullReferenceException instead of a compile error. An overload added later would probably make the lookup ambiguous. The bool argument is boxed and matched only when the method is invoked.

The cleaner route is to make these three members reachable from the test project and call them directly. I still need to check how the test assembly sees ThreeDViewCreatorUtils. If it already has access to internals, internal is enough. Otherwise they become public. Either way the change in the creator class goes with this. I could keep reflection and only tidy the helper, but nameof cannot name a member the test cannot see, so the string fragility would stay. Once nothing here uses reflection, the System.Reflection import goes. I am keeping the method names as they are, odd spellings like "Bonding" and "Halfton" included, because renaming them would be a separate change.

The tests themselves stay the same. The full flow still asserts true for the pick and for the room box before creating the view. In the test where every room's BoundingBox is cleared, the second InitThreeDCroppedBondingBoxAllRooms call must still return false. BbThreeDView must stay null, CreateThreeDView must refuse, and the old view must stay valid. Those checks now compile against the real signatures, so a later rename or change of return type breaks the build rather than the run.